Cancelling a vault restore from a backup zip currently wipes the whole extraction folder, so files the user already had in the vault are lost along with the partly restored ones. A cancelled restore should undo only what that restore itself put into the vault, including half-written files, and leave everything that existed beforehand untouched.

Right now, when ZipOperationCanceled is set after the extraction loop, the restore calls deleteExistingData(dirExtractLocation). From its name and the current comment, that clears the data folders and files under the extract location. That covers the partly extracted entries, but it also covers everything the vault held before the restore began. Each entry is extracted with ExtractExistingFileAction.Throw, so a restore never overwrites an existing file. That means I can tell restore-created files apart from pre-existing ones.

I'll keep a list created before the zip is read. Just before each ExtractWithPassword call, I'll combine dirExtractLocation with entry.FileName and record that path only if no file exists there yet. I record it before extracting, not after, so an entry whose extraction is interrupted partway is still cleaned up. On cancel, I'll delete each recorded path that exists, instead of calling deleteExistingData. If the same entry is retried, the file may already exist from the earlier attempt, so it won't be added twice. The first attempt has usually already recorded it, probably, but this needs a look. Directories the restore creates are left in place, and I accept that for now.

A test should restore onto a vault that already holds files, cancel midway, and check that the old files survive and the new ones are gone.